When a tile's flash is stopped, the tile can stay partly transparent and look faded, because the flash pulse freezes at whatever opacity it had reached. Stopping the flash should always leave the tile at full opacity, so old items read normally again.

Today StartFlash checks isNewItem and starts a background thread running FlashProc when it is false. FlashProc steps Opacity up and down by 0.1 every 200 ms until StopFlash clears isNewItem. When the loop exits, nothing resets Opacity, so the tile keeps the value from the last step. That can be anywhere between about 0 and 1.1. There is also an ordering problem: the thread is started before isNewItem is set to true. FlashProc can read isNewItem while it is still false and return at once, so the flash never runs. I take a snapshot of the old flag, set isNewItem to true, and only then start the thread. A second call while a flash is running still starts no new thread.

After the loop ends I set this.Opacity to 1. This covers every way the loop can stop, and StopFlash stays as it is. Opacity is still set from the background thread, just like the existing steps inside the loop, so I am not changing how it crosses threads. I also update the doc comment on FlashProc. The test currently only checks that opacity stops changing after StopFlash. It should instead assert that opacity is exactly 1 once the loop has had time to finish.